Two text-drawing problems need fixing. First, when a string contains a character outside plain ASCII, such as 'ÿ' (\u00ff), the rectangle that Font.DrawString returns should be exactly as wide as the scaled widths of all its characters, the same way plain ASCII text is measured. Second, when Clip is set on a TextRenderer, text wider than its Position should be cut at the edges of that Position even if the renderer has no clipper of its own. Today that cannot be counted on, so labels spill outside their boxes.

The existing draw test only checks that DrawString returns a rectangle of the right height, 2 * FontHeight at scale 2. It never compares the returned width with the glyph widths, and its string "ABC" uses only ASCII. A character at \u00ff is the top of the Latin-1 range. It is the case most likely to fall through a glyph lookup that only covers lower codes, or to be skipped when the advance is summed. I still need to check how Font stores its widths and how DrawString adds them up, so that GetCharWidth and the returned width agree for every character the font has. The test should use "ABC\u00ff" and assert that drawn.Width equals 2 times the sum of GetCharWidth over the four characters. It should keep the yellow-pixel check over that wider rectangle.

For clipping, TextRenderer.Clip probably relies on a clipper already set on the renderer state, or on nothing at all, so a bare renderer draws the whole line. The renderer already has pushed states with a clipper, so the clean fix is for TextRenderer to set its own clip from Position when Clip is on. It should put back whatever state it found afterwards, so a caller's clipper is left alone. I need to confirm how this combines with a clipper the caller has already set.

The new test draws "Halfling Halfling" in white with Clip and UseOrthogonalTransforms on, in a 30-by-40 Position at (0, 100). It asserts that some white pixels fall inside that box and that none fall in the band from x = 30 across the rest of the 320-by-240 shot. The test does not look below the box, so overflow there is not tested here. The check only pins horizontal clipping at the right edge, which is what a too-wide label breaks.